The SMS, mail, update-download and connection service addresses are written directly into the code as literal URLs. If a provider or server address changes, someone has to edit the code and rebuild. These base addresses should come from configurable application settings instead.

In the settings form, the originator check posts an XML body to a fixed SMS gateway URL through an unqualified XMLPOST call. The SMS helper module does the same for every gateway operation: credit, originators, bulk send, cancel, incoming, summary and reports. The mail forms do it too, each holding a literal mail API host. The base host is repeated everywhere, so changing it means touching each call site.

I'll keep one base address per service in settings: SmsApiAdresi, MailApiAdresi, GuncellemeAdresi and BaglantiAdresi. Each call site then joins its setting to the path it already uses, such as "/smsgw-ws/gtorgex". In this form I'll also qualify the call as GLCODE.XMLPOST so it clearly uses the shared helper. The stored values need no trailing slash, since each path already starts with one. The connection address in AdslIpAdres can no longer be a Const because it is now built at runtime, so it becomes a Dim. The settings need defaults so existing installs keep working. A test should confirm that the requests go to the configured base plus the same paths as before.